Several search and budget functions in the FDV library produce wrong results or broken SQL. A date search given as a range ("01.01.2024 AND 12.12.2024") falls back to a text "like" match instead of comparing both dates. A number field searched with a non-numeric value, or a text value containing an apostrophe in a custom SQL search, yields invalid statements. Creating a new budget revision gives every copied line the same index and always copies the old amounts. Selecting the workplace scope ("-99") produces an unusable condition. All of these should just work.

I'll start with the date branch of the condition builder. Inside the try block it checks that s_val does not contain "SEARCHPARAM" and then calls Convert.ToDateTime(s_val). For a range such as "01.01.2024 AND 12.12.2024", s_val is the whole input string, so the conversion throws. The catch then sends the search down the fallback path, and that path probably ends up as a "like" comparison. The part being checked at that point is held in find_returnV, so that is what should be parsed. The test I want is a range search on a "date" field. The result should not contain " like " and should contain both dates, each quoted.

In the number branch, s_val goes into the WHERE clause unchanged, either through the p_value_p replacement in the SQL search or the plain comparison. If someone types text into a numeric field, the result is a bare word in SQL. I'll try decimal.TryParse with NumberStyles.Float and InvariantCulture. If that fails, I'll quote the value through SqlText, so the database compares it as a literal and no syntax error occurs. I'm using the invariant culture so that a value like "1.5" still counts as numeric and stays unquoted. A Norwegian comma decimal would now be quoted. That is acceptable, but I should keep it in mind.

The varchar SQL-template case puts s_val.ToUpper() straight into a template that already wraps p_value_p in quotes. A name with an apostrophe ends the literal early. Passing the upper-cased value through SqlText fixes this. I don't quote it again because the template supplies the quotes. The existing test, where "os" becomes 'OS%', must still pass, and so must the ":a = b" passthrough. That passthrough is on a different path and I'm not changing it.

The budget revision copy is the bigger change. Today it increments i_indeks once and runs a single insert-select that copies every line of revision i_rev - 1. As a result, all copied lines get the same indeks, which is wrong and can collide. It also always copies bsum. Instead, I'll first read the indeks values of the previous revision into a DataTable with GetDataTable. Then I'll loop over them, increment i_indeks for each one, and insert-select just that row, filtered by its old indeks. Each insert checks s_returnV and throws DatabaseException on failure, and i_row is reset to -1 after each insert. The amount column becomes bsum or null depending on b_transferold, so a new revision can start with empty amounts. I could generate the numbering inside SQL with a window function instead, but a per-row loop matches the existing insert helper and does not depend on the database dialect.

For the "-99" workplace case in the delta-building switch, s_delta is set to "%". The other cases build parenthesised boolean expressions, so "%" cannot be combined with the rest of the WHERE clause. "(1 = 1)" is a neutral condition of the same shape, and it keeps the meaning of "no restriction".

I should check how callers set b_transferold and make sure it has the intended default. The new date test covers the range path. The budget numbering and the number quoting have no unit test here. A test with a non-numeric value on a number field, expecting a quoted literal, would be worth adding.